Pasting in the YaanpDiagram editor should go through the application's own paste handling instead of the diagram's class-level paste binding. The diagram-level handler intercepts Paste and keeps the intended paste behaviour from running. That leaves pasted content handled inconsistently with the rest of the editor.

Right now the constructor registers class command bindings on YaanpDiagram for Cut, Paste and Delete. The Paste binding sends ClipboardCommands.Paste to OnDiagramPasteCommandExecute and OnDiagramPasteCommandCanExecute. A class binding catches the command for every YaanpDiagram instance, so any other paste handling probably never sees it. I'm dropping only the Paste registration. The Cut and Delete bindings stay where they are. I'm not trying to adjust the handler's CanExecute, because a CanExecute that returns false can still end up marking the command as handled, depending on how the framework routes it. That keeps the class binding in the way.

With the registration gone, OnDiagramPasteCommandExecute and OnDiagramPasteCommandCanExecute are probably dead. I need to either delete them or move their logic into the new paste path, and check that nothing else calls them. Edge cases to cover are pasting with an empty clipboard and pasting data the diagram doesn't recognise. A test should confirm that Paste on a diagram runs the intended handler once and that Cut and Delete still behave as before.